The scene built for the game tests wires several things unlike the real game, so tests cannot check real behaviour. The building slots show stand-alone placeholder buildings with only the first one unlocked, so a slot never opens as the tower grows. Only a few city gauges exist, so most policy and figure gauges cannot be driven. Event windows share one global pair of close buttons instead of each event having its own hidden window. The game-over window is treated as a pop-up, so the tower's auto-upgrade closes it after a tap. Please make the scene match the game.

Right now the builder fills the GridItemList's gridItems with separate objects under "Town/Building" + i, and in the slot loop it turns on only the first one. Nothing connects those objects to the tower, so slot 1 and later stay as they were set at build time no matter how far the tower is upgraded. In the game a slot's building is the tower floor with the same index, and StartActiveBuilding turns that floor on when the tower level reaches 10·i. The simplest faithful wiring is to reuse the floors already made for upgrade.Buildings: take the first Slots of them as gridItems and drop the manual SetActive, so the floors' own activation decides when a slot unlocks. I would rather do this than add a second mechanism that mirrors tower level onto the old placeholders, because that would only copy logic the game already has.

The city gauges are a hand-picked list of seven (type, item) pairs, chosen for the items that tests touch. Any other Value_Item, such as SystemGra item 7 for infrastructure, has no object, so sending IncreaseVe to it goes nowhere. Instead of growing the list case by case, I'll generate every item per type: 1 to 15 for SystemGra, 1 to 16 for SystemGra1 and 1 to 10 for SystemGra2. The loop body stays the same, building "City/<type>/Item<n>" and setting Value_Item. Gauges with no policy still get Plus and Minus children from whatever the loop builds. That should be harmless, but I need to check that a step on a non-policy item does nothing odd.

Events are the third gap. Today "Events/Close" and "Events/CloseItem" sit at scene level, and their DisAble fields are probably filled by the builder's generic field filling, not bound to any event window. Each EventClickButton_1 prefab instead has its own DisAble that IsclickEvent_2 shows. So for each of the six event prefabs I'll make a "DisAble" child, assign it to the prefab's DisAble, put a Close (CloseButton) and a CloseItem (EventCloseButton) under it that both point at that same window, and hide it. The shared scene-level buttons go away. Since the prefabs sit under the inactive "Prefabs" holder, copies inherit the hidden window and its wiring, and the paths resolve relative to the spawned event.

The fourth issue is Die_Win. The generic Make tags any name ending in "Win" as "PopUp", and the tower's auto-upgrade past level 29 closes pop-ups. So a tap at a high level would close the game-over screen, which the game does not do. I'll exclude "Die_Win" from that rule. Because the auto-made window otherwise starts active, I'll also hide Control_System's Die_Win alongside the other start-hidden objects like Ending and Messenger.

One edge to watch: the name check is written as "tagetPopUp" or (ends with "Win" and is not "Die_Win"). The precedence of and over or gives exactly that, so the other "Win" windows keep their tag.

Tests should pin each behaviour. Slot 1's upgrade does nothing until the tower is set to level 10 and upgraded, and after that one purchase adds BuildingValue[0].Value1 to the tick. SystemGra item 7's Plus raises infrastructure and updates its label. A spawned event's IsclickEvent_2 shows its own window, and each of its two close buttons pays and hides it. A tap at BuildingLv 31 leaves Die_Win open until Die_Live.